The server-mode indicator in the main window does not track the server's state correctly. It appears when the server is waiting to start, but it does not reliably go away when the server is waiting to stop, whether the stop came from the server or from the user. The indicator should disappear in both stop cases, so the window reflects the real state. The page fields should also use the concrete menu item kinds the menu now works with.

Today MainViewModel sets ServerModeVisibility to Visible on ServerEvent.ServerWaitStart. It collapses it on ServerStopped and ServerReadonlyMode. Stopping now probably goes through two waiting states, ServerWaitStopServer and ServerWaitStopUser, so the collapse cases should key on those. I'm replacing the old cases rather than adding to them, because the event enum is probably changing alongside this. Whether ServerStopped and ServerReadonlyMode still exist, and whether any of them should still collapse the indicator, needs a look. If they survive and are left unhandled, they fall to the default branch, and I should check what that does.

The defaultPage, updatePage and notificationPage fields currently use the IMenuItem interface. They become SubMenuItem for the first two and MainMenuItem for notifications, probably to match how the menu is built elsewhere. Every assignment to these fields has to produce the matching concrete type, or it won't compile. A test should raise each stop event after ServerWaitStart and check that ServerModeVisibility ends up Collapsed.